When a task item is exported to MSG, two things go wrong. A subject containing characters such as < or & breaks the generated HTML heading. The caller also never learns the final output path that the embedded-attachment conversion wrote to. Subjects should render as literal text, and the caller should get back the real saved location.

In this task writer, the HTML body is built by appending objTaskItem.Subject straight into an h1 tag. A subject containing markup characters corrupts or changes the rendered page. I'll pass the subject through System.Net.WebUtility.HtmlEncode. That is a framework call and needs no new helper, and it matches what I'm doing for the note writer. The table values built from m_dictPropertyDetails probably need the same look, but that is separate.

The other half comes from the shared CheckEmbededAttachment in the methods class. Its destination parameter becomes ref string, and the method assigns destFilePath to it once MailMessageToMsg succeeds. Every caller then has to pass its path with ref, here attachmentNames. If the call fails, the variable keeps its old value. A test should check that an encoded subject like "a<b" appears escaped in the h1, and that the path returned after embedded-attachment conversion is the file that was actually written.